When a segment is built, its main word can end up with the same luid as a word that already exists. Also, when segments are recorded, a position holding a nested segment gets a luid taken from an unrelated word. Every recorded luid should point to the right word, so matches stay correct after words are deleted.

Creating a segment copies `wrd` into `s.word`, sets `s.word.luid = last_luid`, and only then increments `last_luid`. The comment next to it says `next_luid` increments before it returns. That means `last_luid` probably still holds the id most recently issued, and the segment word shares that id with an existing word. The fix is to use `next_luid`, like everything else that hands out ids, rather than keeping a second, post-increment scheme that drifts out of sync with it.

The second bug is in the loop that fills `seg.word_luids` from `oldseg.str`. It always reads `s.words[oldseg.str[j].ind].luid`. For entries with `is_segment` set, though, `ind` indexes into `s.seg`, so the luid comes from whatever word happens to sit at that index. I will branch on `is_segment` and use `s.seg[ind].word.luid` for those entries. Tests should check that a segment's main word is still found correctly after a deletion, and that a recorded rule match is not applied again once the words under it are deleted.